The tag-deck skill screen test only covers equipping a skill into a slot. It never checks that selling an extra copy of a skill from the tag screen's explain view works. The same sale flow is already tested in the single skill edit screen, but the tag screen has its own process states and could break without anyone noticing. I want the existing tag-slot test to also sell one extra copy before equipping. It should confirm that the money rises by the sale price, the extra count falls back to zero, and the server record agrees.

Today the tag-slot test opens the tag tab and reads the item window's m_ElementList. It picks the second entry, checks that it is not already in slot 0 of the current tag deck, then taps into its explain view, equips it and verifies the slot. Nothing in it touches selling, so a regression in the tag tab's CONFIRM_SELL_SKILL path would pass unnoticed.

Rather than write a separate test, which would repeat the whole tag-tab setup, I'll extend this one and rename it to say it also sells. Before the equip step I take the list's first skill id and buy a second copy with TRANSMIT_BUY_SHOP_ITEM, the same way the single edit's sale test buys one. Then I refresh owned skills with RECEIVE_HAVE_SKILL and record ud.GameMoney. Next I tap the first skill, tap sell, and assert that m_Process is CONFIRM_SELL_SKILL. I choose one and confirm, then step until the SkillInfoData's BaseAddCount reaches 0. The test should pin down three things: the money is exactly the old value plus 100, the count is zero locally, and the server's "plus_attack_number" for that technic is 0.

The sale path is asynchronous, so I wait on BaseAddCount with a bounded StepUntil instead of a fixed delay. Afterwards I tap back and then tap the second skill, so the original equip flow continues unchanged. The chosen id is read before the sale. The sale only changes an extra copy's count, so the list order probably stays the same, though the later EXPLAIN_SKILL assertion checks only the process state, not which skill was opened.